Several parts of the home screen are incomplete. The reputation panel never shows the player's level or their progress through it. After a Facebook sign-in, the player's Facebook friends are not recognised as friends in the game. The friend-help list can include the player themselves. The page-like reward test gets the game's Facebook page id from a manager that may be missing, so it can fall back to a placeholder. I want the home screen to show correct values, friends handled properly, and one page id that everything agrees on. Tests should guard each of these.

Right now `ReputationLevelControl.onReputationLevelChanged` only calls `updateBar`. It never works out which level the player has reached, so `lblRepuatationLevel` and the start and end values of the bar stay at whatever they were set to before. The control itself is being fixed to read the level and its span from `OS_PlayerLevelDB`. In the home test I'll pin the result for the seeded player: a level label of "2" and a progress label of "150/300". Checking both together as one tuple means a wrong span fails just as loudly as a wrong level.

The Facebook sign-in test only checks the name and the leaderboard ordering. I'll give Carol a Facebook friend, Dave (fb-8), before logging in. Then I'll assert that `BRANELORLeaderboard.instance.isAppFriend("fb-8")` returns true, so the friend list from the Facebook user actually reaches the leaderboard. The friend-help test waits until Bob's cell appears, but it never checks that the signed-in player isn't also listed as a helping friend. An `Assert.Single` on `Cell_FriendHelp` covers that: exactly one cell, Bob's. Where the self-exclusion belongs, in the friend-help list or in the data the server returns, still needs a look.

The like-reward test chooses the liked page through `BRANELORFacebookActionManager.instance`. If that manager doesn't exist, it falls back to the literal "YOUR_FACEBOOK_PAGE_ID". That silently tests the wrong page and depends on when managers are created, which is also changing now that the kept managers move into the boot scene. Reading the id from whichever instance exists is the obvious route, but it leaves the test coupled to that timing. A single page-id value owned by the scene setup is better. The rewarding code, this test and the example runner's new `--likes-page` option can all read that one value, so none of them can drift.

Other tests in this round exercise nearby flows: notices, the tutorial scene, and the Google Play player's home filling in. This file stays focused on what the home screen shows after sign-in. Each new assertion should fail on the current code and pass only once the matching behaviour is in place.